In the UNC volume code, the existence checks that call FileExistsAtRelativePath put the is-directory result into a local named theBool. The file is readable only because a comment explains what that flag means, and conditions such as "!fileExists.Value || theBool" do not say what they test. The same vague naming appears in the SFTP upload path and a few other spots. The wanted outcome is for these out-parameters and locals to carry names that state their meaning, so the checks read correctly without comments and are harder to misread when edited. Behaviour must stay exactly the same.

Two places in this file call FileExistsAtRelativePath. The first is the post-creation check on the temp file and the second is EnsureDirectoryExistsAtRelativePath. Each one passes a local named theBool by ref, and the volume fills it with whether the path is a directory. The temp-file check fails with "missing or not a file after creation" when the file is absent or theBool is set. The directory helper fails with "exists and is not a directory" when the path exists but theBool is false. The logic is correct, but the name hides which way the flag points, which is why a comment was needed.

I'll rename theBool to isDirectory in both methods. With that name the conditions "!fileExists.Value || isDirectory" and "!isDirectory" explain themselves, so the "theBool is the is-directory flag" comment can go. I considered wrapping the call in a helper that returns a small result type. That would touch the volume API and make a rename into a refactor. A local rename changes nothing about the call signature or the ref semantics, so I'm keeping it that small. The null-result paths stay as they are. The temp-path branch still removes the file and deliberately discards cleanupError. The directory helper still returns false and relies on the error the volume has already set.

The SFTP counterpart has the same issue with a local named exists, which is worse because it actually means is-directory. I'll rename that too, along with the other vague names nearby such as s1, theBackupRecordDbId, the misspelled _addAccessToTokenToQueryString field, and no. No new tests are needed beyond the existing suite still passing. What it should confirm is that a file where a directory is expected, and a directory where a file is expected, are both still rejected.